The cash-box fallback in the reception-naghd insert does not compile: when a receipt has no cash box id but has a tafsil guid, it looks the account up with an argument that no tree lookup accepts. That lookup must work so these receipts can still be saved.

Today, when `item.IdSandogh` is not positive and `item.TafsilGuid` is set, the insert calls `ClsHesabtree.HesabTreeInstance.LoadData(DepId, item.TafsilGuid, isSandogh: true)`. `HesabTreeInstance` is typed as `IDalHesabTree`. The guid overload on `ClsHesabtree` takes `removeGardesh` as its third parameter, so the named `isSandogh` argument binds to nothing. I could add an `isSandogh` parameter, but no cash-box filter exists behind it. Passing `true` as `removeGardesh` would change the meaning of the call. So I make the call with just the depot and guid, and keep the `?.HId ?? 0` fallback.

For the shorter call to bind, `removeGardesh` gets a default of `false` on the three `LoadData` overloads. `HesabTreeInstance` is exposed as `ClsHesabtree` so callers reach those overloads. Because of that, the bank lookup elsewhere now needs an explicit `(short)` conversion when it assigns `HId` to `BankId`. Dropping the cash-box intent means any node matching the guid fills `IdSandogh`, so the comment above the fallback probably needs a look. Tests should check four cases: a positive `IdSandogh` is left alone, an empty guid skips the lookup, a found node supplies its `HId`, and a missing node gives 0.